RoundPriceToFifth sometimes rounds a price that is already a multiple of 0.05 up to the next step. For example, 3 x 0.05 gives 0.20 where it should give 0.15. Prices already on a 0.05 boundary should stay unchanged, and anything between steps should still round up.

Right now RoundPriceToFifth divides the value by 0.05, takes Math.Ceiling, casts to int and multiplies by 0.05, with null treated as 0. The trouble is binary floating point. A price computed as 3 x 0.05 lands a hair above 0.15, so the quotient comes out a tiny bit over 3, and Ceiling lifts it to 4. It is the same kind of rounding noise as the cosine drifting just above 1 in GetDistance.

My fix is to round the quotient to nine decimals with Math.Round before calling Ceiling. That is enough to absorb representation error, while a real fraction such as 24.2 from 1.21 still rounds up to 25. I'm not going to add a fixed epsilon before Ceiling, because that quietly shifts where the boundaries fall. I'll update the doc comment to say the quotient is rounded first.

The tests should check that 3 x 0.05 gives 0.15, that 1.21 gives 1.25, that null gives 0, and that a value only slightly above a step still rounds up.